Two failures in how a useable handles its outcomes. First, when an object provides fewer items than there are users, including providing nothing at all, finishing a use should leave the extra users empty-handed. Today it tries to hand them an invalid resource type instead. Second, when a missing requirement has a single override line belonging to a character who is not the one trying the object, the use blows up instead of having that character speak. For example, Baxter's line fails when Albert alone tries it. Both cases should end quietly: nobody is handed anything, the right character speaks, and the try ends.

In `Useable`, the success path walks the users and gives the i-th one the i-th entry of `m_Provides`, but only if that user's hands are empty. When i runs past the end of the list, the type falls back to `Resource.Type.Invalid`. The guard only skips `None`, so `Invalid` is passed to `Storyteller.Instance.ResourceFromType`, which probably can't resolve it and logs an error or hands over junk. The fix is to fall back to `None`, the value the code already uses to mean "leave empty-handed". Adding a separate check for `Invalid` would only duplicate that meaning.

In the requirement check, a single-line override is spoken via `m_Ready.First(r => r.m_Identity == requireOn)`. The existing comment admits that `First` throws when no ready character has that identity. That happens whenever the line belongs to someone who isn't trying the object. I'll look the speaker up with `Level.Instance.GetCharacter(requireOn)`, so the line's owner speaks whether they're ready or not. The multi-line branch still uses `m_Ready.First()`, and I'm leaving it alone. I also need to check that the code after the speech still clears the try as before, so that Ready and Using end up empty.

I'll pin both cases down with scene tests. In the first, I clear `m_Provides`, get Albert into Using, send "Success", and assert that he holds nothing and that no log message starts with "Error". I capture the log through `Application.logMessageReceived` only around the send. In the second, I build a `SpeechProperties` with one line whose identity is set to Baxter, and attach it as the override on a key requirement. After Albert alone readies and a frame runs, I assert that Baxter is speaking and that both Ready and Using are empty.